Several source files in the UI and scripting layers carry `using` directives that nothing in them refers to. One example is the Argyle dialog code under `Phx.Components.UI.Dialogs.Pattern.Argyle`. These imports add warning noise, hide the real dependencies of each file, and can keep unneeded namespace or project couplings alive. Each file should import only the namespaces it actually uses, and it should build and behave the same as before.

The file in the `Phx.Components.UI.Dialogs.Pattern.Argyle` namespace imports report-related namespaces, such as `Phx.Components.Functionality.Report`, its `UserReport` and `ArgyleConfiguration` presentation creators, and `Phx.Components.UI.Dialogs.Report`. It also imports `Phx.Components.UI.UserReqestReports`, a waiting-window namespace, language resources, `Data.DataCheck`, `PatternData.FULL`, `Business.PatternDataManagement`, and `UI.Common.Helpers`. I believe none of these is referenced in the file anymore, probably left behind when report handling moved elsewhere. I am removing only those directives. `System.Windows`, `System.Windows.Annotations`, the basic-controls namespaces and `ViewModelFactory` stay. Related files get the same treatment, including some odd `Lanvemex.*` imports that I can't account for.

The main risk is extension methods or types that resolve only through one of these namespaces. An IDE "unused" hint can miss that in partial classes or code that pairs with XAML. So I'm relying on a full build of the affected projects rather than on the IDE alone. XAML `xmlns` mappings are separate from C# usings, but they still need a look. There's no behavior to test. The checks are a clean compile with no new errors or ambiguities, and ideally a quick open of the Argyle dialog to confirm it still works.